In the Object Explorer custom-folder code, parameter names in ExplorerNode are meaningless single letters. CountItems takes "a" and SetLabel takes "a". Readers have to trace call sites to learn what each argument is. The names should state their role, with behaviour left exactly as it is.

CountItems receives a node and counts its children. It takes a.Nodes.Count as the total and collects the children that are IModelNode. It subtracts the number of those from the total, then walks each model node. The summary comment already calls the argument a parent, but the signature says "a". SetLabel stores its argument into label, and there it is also called "a". Nothing in either method depends on the name. The neighbouring classes are getting the same treatment: CustomFolderTree's To becomes ReloadFolders, and ItemGroup's fields and parameters take names such as name, title and useIcon. So I am renaming "a" to parent in CountItems and to value in SetLabel. That matches the "value" convention ItemGroup's setters already follow.

This is a pure rename of parameters. Callers pass arguments by position, so probably nothing else has to change, though a quick search for named-argument calls is worth doing. No new behaviour comes in. A test should confirm that the count is the same as before for the documented example, three children with one model node holding two others giving 4. It should also confirm that the label set through SetLabel round-trips through the getter.